The background-task logging helper is being reworked so that the argument carrying the name of the function that runs in the background is called `functionBackgroundTask` rather than `producer`. The old name is misleading because that value is not a producer of anything. It is simply the handler or function that starts the work. The leadframe handling code in this tester still passes that value as `producer:`, so it will stop building once the helper changes. Every such call here should use the new name. The logged text and the existing behaviour of the buttons and the leadframe selection handler must stay the same.

In this file, each place that pushes work onto a background thread first calls `Utils45.LogStartBackgroundTask`. That includes the save-tester-parameters button, moving the mask over an index, the clamp and unclamp buttons for grippers, mask and vacuum, the load and unload magazine buttons, and `SelectedLeadframe_PropertyChanged`. Every one of these calls passes the function name as the named argument `producer:`. Some give `this` as the first positional argument and some do not. Some pass `nameof(...)` and others a string literal such as "btnLoadMagazine_Click".

The helper's parameter is being renamed to `functionBackgroundTask`, which says what the value really is: the name of the function that runs in the background. C# binds named arguments by parameter name, so every call here that says `producer:` stops compiling. There is no overload or alias I want to keep around for the old name. A leftover `producer` parameter would keep the confusing name alive and could make calls ambiguous.

I could drop the argument name and pass the value positionally. I keep it named instead. The calls that start with `this` show the helper takes more than one leading parameter, and it probably has optional ones too. A positional string could then bind to the wrong slot without any error. Keeping the argument named also makes each call say what the string means, which is the whole point of the rename. So the change in each call is only the argument name.

The values do not change. Where a call uses `nameof`, it stays `nameof`. Where it uses a literal, I leave the literal as it is, even though `nameof` would be more robust, because changing it is a separate cleanup. The calls with `this` and the calls without it keep their current forms. I have not checked whether those overloads log differently, and this rename should not change that. Everything around the logging stays exactly as it is: the `Task.Run` and `Task.Factory.StartNew` wrappers with `TaskCreationOptions.LongRunning`, `ConfigureAwait(false)`, `CancellationTokenSourceAnyAction`, and `CancellationToken.None` for the magazine actions. The mask-unclamp path still returns quietly while vacuum is on, as its comment describes; I leave that alone.

Other partial files of `CoreCondorSigma` and other projects probably call the helper with `producer:` as well. I need to search the whole solution and update every use in the same change, or the build breaks somewhere else. XML doc comments or `<param>` tags that mention `producer` also need a look. Related cleanups in neighbouring files are separate and do not affect these calls. Examples are the move from `Monomyth.generic_*` to `commandGroupGeneric.*` and the removal of unused `using` directives.

For verification, the main check is that the solution builds with no remaining named argument `producer` passed to `LogStartBackgroundTask`. Beyond that, a test or a manual run should confirm the log entry at the start of each background task still carries the same function names as before, such as "btnLoadMagazine_Click" and "SelectedLeadframe_PropertyChanged". It should also confirm the overloads that take `this` still record their object context, so the rename is visibly free of behaviour change.